A point that lies on a circular or elliptical arc is usually reported as not being on it. The hit test only accepts a y-value that matches exactly in float arithmetic, which rounding almost never produces. Points on the arc should be recognised, and points beside it should still be rejected.

In this manipulator's point-on-arc check, the code takes a candidate angle and confirms it falls inside the arc with MathUtil.AngleInsideRange on angle minus theta. It then recomputes y as cY + b * sin(angle) and returns true only when that float equals point.Y exactly. This is done twice, once for each of the two candidate angles. The angle comes from trigonometry on float inputs and is narrowed back to float, so the recomputed y nearly always differs from point.Y by a few ulps. Genuine points on the arc therefore fail.

I'll replace both exact comparisons with an absolute tolerance of 1e-3 on the y difference. I considered a relative tolerance, but it isn't needed at the magnitudes these shapes use. The sibling elliptical-arc manipulator has the same exact comparison and needs the same fix. A test on a circular arc, with centre (5,6), radius 3 and sweep 1.5, should accept a point at angle 0.3. It should reject a point with the same x but y of 6.5, and it should reject the mirrored point below the centre, which lies outside the sweep.